The OBJ export in SaveMesh writes vertex positions, normals and UVs using the machine's current culture. On systems set to a locale such as German, decimals come out with a comma (for example "-1,5"), and other OBJ readers reject or misread the file. Exported numbers should always use a period as the decimal separator, whatever the user's locale.

MeshToFile builds the file with a StringBuilder and string.Format calls for the "v", "vn" and "vt" lines. Without an explicit provider, string.Format formats floats with CultureInfo.CurrentCulture. That means a German locale writes "1,5", and since components are also separated by spaces, the output no longer parses as OBJ. The existing test used only whole-number positions, so it never exposed this.

The fix I want is to pass CultureInfo.InvariantCulture to each of those three string.Format calls and add the System.Globalization using. I prefer that over changing the thread culture for the export, because a global switch can leak into other code and has to be restored. The face and material lines probably format only integers and names, but they still need a look. In the test I should set the current culture to "de" and move the root to x = 1.5. The expected output should then contain "-1.5" with a period, which confirms the invariant formatting and also keeps the x-flip.